Several comments in AcceptTransfersPage misdescribe what the code does. The call in OnAppearing is said to "send" reason codes when it looks like it fetches them, and the loading loop's comments name "Dalvilia" where they mean transfer requests generally. The comments should match the behavior so maintainers aren't misled.

The transfer-loading code reads the user name, looks up transfer requests for mStockLocation, and adds each one to mCountStore when getCount(item.guid) returns null. Its comments call the source "Dalvilia" and the items "Dalvilia items". They are transfer requests from the transfers service, so I want wording that describes what is happening rather than a name that is unclear to a reader. In OnAppearing, the comment above mItemClient.GetReasonCodes() says reason codes are sent to dalvilia. The method name points the other way: it probably retrieves them. I'll check its implementation before changing the wording. That comment keeps "dalvilia" and only fixes the direction.

Only comments change here, so behavior, log messages and the store calls stay exactly as they are. No test can pin down a comment. The point is that nothing executable changes. While I'm there, I'll also check for other comments in this area that have drifted from the code.